The edit-user dialog misbehaves in two ways. When a photo file is chosen, the path box and the photo preview are updated from the thread that shows the file dialog, not from the form's own thread. If anything goes wrong there, the error message appears and the error is then rethrown, which can end the whole program. Separately, if the camera is opened and the form is closed without taking a shot, the camera keeps running. The wanted outcome: the chosen path and preview appear through the UI thread, a failed pick only shows its message, and closing the form stops an open camera.

Today `btnGetPhoto_Click` runs the file dialog on a thread of its own. In that thread it sets `textBox7.Text` to the picked path, re-encodes the file with `GlobalHelper.changePicSize`, and calls `showPictBox` on `picFacePhoto`, all directly. Any exception is shown in a MessageBox and then rethrown. Unhandled on a worker thread, that rethrow ends the process. `VideoDisConnect` exists, but nothing calls it when the form closes. So a camera opened with `btnOpenCamera_Click` and never used for a shot is probably left running after save or close.

I keep the separate dialog thread, which is probably there for the dialog's own threading needs. The two control updates go through `this.Invoke`, while the file conversion stays on the worker. I drop the `throw` and keep the message. For the camera, I add an `AlterUser_FormClosing` handler that calls `VideoDisConnect` and hook it up where the form's other events are wired next to `Load`. Handling it in closing covers both the save path and a plain close. `Invoke` blocks the worker until the UI thread pumps messages. In the test, the UI thread spins `Application.DoEvents` while waiting for the photo, so that pumping happens.

The tests should pin both behaviours. In the photo-pick case, I attach a `TextChanged` handler to `textBox7` that records the current thread. After the wait loop, I assert it equals the test's UI thread. In the edit-without-new-photo case, I grab `visFaceVideo`, click open camera, and save. Afterwards I assert that its `VideoSource` is null. I also keep the existing checks that 3.jpg is byte-for-byte unchanged, so that opening the camera without a shot does not touch the stored photo.